The room option behind the "IsOneNine" config key, which the top bar shows as 带幺九 (with one-and-nine), is stored and exposed as `IsOneNight`. That misleading name invites mistakes. Please make the field and property name match the rule and the key. Behaviour should not change.

When `RoomConfig` parses room data, it reads the "IsOneNine" key into a field called `isOneNight`. A comment is needed just to say that the key sets that field, and the public property is `IsOneNight`. The mahjong rule is "one and nine" (幺九), so "Night" looks like a typo that stuck. A reader searching for `IsOneNine` would find only the JSON key and the comment and miss the property.

I'm renaming the private field and the public property to `isOneNine` and `IsOneNine`. That lets the explanatory comment go. The other route would be to keep the property name and just fix the comment, but that leaves the confusion in place. The parsing logic stays as it is: a null check, then `bool.Parse` on the string. Callers have to follow the rename. `TopBarPanel` reads the property in two places to append 带幺九. Any other references across the project still need a search before this compiles. A test should check that "IsOneNine": true in the data comes through `IsOneNine` as true.